The toolbar's 附件 button only appears on some pages. It should appear wherever a page attaches files: on the quote card, on the usage request card, and on the usage request list, where it opens the selected row's files. Pages that turn attachments off, or have nothing to attach, should not draw it. Existing quote list behaviour must keep working.

Today the quote list test presses the standard-toolbar attach control, ctl00$btnStdAttach. It checks two things: with no row chosen, the page answers 请先选择一条记录, and once __LISTSEL is set to 0 it opens AttachList.aspx. The attach button is being turned into a single toolbar 附件 that a page draws whenever it has a BeforeAttach. That one button should cover the quote card, the usage request card and the usage request list alike, rather than a standard-toolbar variant only some lists get. After that, the control is posted back as ctl00$btnAttach, and the old name probably no longer exists on the quote list.

So this test keeps both checks and the same two expectations, and only presses ctl00$btnAttach. The wider behaviour belongs in the new attach-button tests. A saved quote uploads a file and its XLXSBJD_FJS count becomes 1. The usage request list asks for a row first, then opens the selected row's files. A new unsaved card draws no ctl00_btnAttach, and the pages that turn attach off or attach nothing still draw ctl00_btnStd but not ctl00_btnAttach.